The main form's list of memos is named lstNotifications, but it holds memos, not notifications. Everything around it speaks of memos: currentMemos, lblMemoCount, cMemoObj, and the "You must select a memo" messages. The mismatch is confusing for anyone reading or maintaining the form. It also leaks into the tests, which look the control up by its field name. The control should be named for what it shows, consistently across the form code, the designer file and the tests. The form's behaviour should stay exactly as it is today.

The form keeps a private ListView field, lstNotifications, next to a List of cMemoObj called currentMemos. The summary comment on currentMemos states the invariant that item i in lstNotifications matches currentMemos[i]. Loading, Add, Remove, Edit and Colour all lean on that shared index. On load, each memo read from XML is added to the list with its stored ARGB colour as the row's BackColor. Add appends to both collections and rewrites the XML. Remove, Edit and Colour first require exactly one selected item, then use that item's Index into currentMemos.

Nothing is broken in behaviour. The problem is the name. It says "notifications" in a form where every other identifier and every user-facing string says "memo". That suggests the list once meant something else, or the name was a guess that stuck. I want the control called lstMemos so it reads as the visual twin of currentMemos.

I could leave the field alone and only fix the comment, or add a property named for memos that wraps the old field. Neither is worth it. A wrapper keeps two names for one thing, and the old name would still appear in the designer and in the tests' reflection lookup. A straight rename of the field is the honest fix. Since the field is private, the compiler will catch any missed references in this class.

The rename must reach the designer file as well. That covers the field declaration, the construction in InitializeComponent, every property assignment, and the Controls.Add call. The designer also sets Name = "lstNotifications" as a string, which I change to "lstMemos" so the runtime control name matches the field. Location, Size, TabIndex, MultiSelect = false, FullRowSelect, GridLines, Anchor, View.Details and the clmnName column all stay as they are. I'll also probably search the project for any resource entries keyed on the old name before building.

The tests are the other place the old name lives, and the compiler won't catch it there. They fetch the ListView by reflection using a string field name with BindingFlags.Instance | BindingFlags.NonPublic. If I rename the field and miss that string, GetField returns null and every test touching the list fails at runtime with a null reference. So the test helper's List property has to ask for "lstMemos". A quick search for the literal "lstNotifications" across the solution should confirm nothing else refers to it by string.

As for edge cases, the index invariant is what matters, and a rename doesn't touch it. Remove still removes the memo from currentMemos, then resets the row's BackColor to White before removing the row at the same index from the ListView. Edit still updates the text in place and leaves the count label alone. Colour still stores ToArgb and applies the colour to the row. The existing tests should keep passing unchanged apart from the field-name string. They already pin down that list rows line up with currentMemos after add, edit, colour and remove, and that the count label text follows. Any failure after the rename would point to a missed reference rather than a logic change.